The AR quality buttons (Speed, Standart, Quality) don't actually change the camera's video mode. When a button is pressed, or a saved choice is restored at startup, the script only asks the camera device about a mode. It never tells the camera to switch to it. The buttons highlight correctly and the setting is saved, but the camera keeps running in whatever mode it was already in. The chosen mode needs to be applied to the camera both when a button is pressed and when the saved preference is restored, so the setting has a real effect.

In AR_QUALITY, the startup branch reads Setting, where 1 means speed, 0 means default and 2 means quality. It sets which of Speed, Standart and Quality is interactable and then calls CameraDevice.Instance.GetVideoMode with the matching CameraDeviceMode. Speed_AR, Standart_AR and Quality_AR each set Setting, make the same call, and adjust the buttons. GetVideoMode is a query: it returns a description of a mode and nothing is done with the result. So every path computes the requested mode and throws it away. That is the whole bug. The button state and the saved preference are correct. Only the camera side is a no-op.

The fix is to call CameraDevice.Instance.SelectVideoMode with the same mode values in all six places: three in the restore branch and one in each button handler. The mode mapping stays as it is, and so does the button interactability logic. I considered keeping GetVideoMode and passing its result into something else, but SelectVideoMode takes the mode enum directly, so the query isn't needed. One case deserves thought: when the restore branch doesn't run, no video mode call should happen at all. The test that expects no call in that case needs to keep holding. I don't know yet whether SelectVideoMode can fail or return a status here. That probably needs a look, but the current code ignores results anyway.

The tests in JobTests log camera calls as "CameraDevice.GetVideoMode: MODE_…". They have to expect "CameraDevice.SelectVideoMode: …" instead, and the filters that look for lines containing GetVideoMode have to match SelectVideoMode. The test called CameraQualityIsAskedOfTheCameraHighlightedAndSaved should be renamed to say the quality is selected. The tests should pin down four things. At startup, default is selected. Speed_AR selects MODE_OPTIMIZE_SPEED and stores 1 under SettingAR. A restored quality setting selects MODE_OPTIMIZE_QUALITY. When there is nothing to restore, no selection happens. The camera test double probably also needs to record SelectVideoMode calls.